Building the search index from the blog feed fails when an entry's content is not plain text, or when an entry has no content at all. Such entries should still be indexed, and their text should be searchable by summary. A failed feed load should also not leave the reader open.

Right now RetrieveFeeds creates an XmlReader on the configured FeedUrl and passes it to SyndicationFeed.Load. It calls Close only afterwards, so a throwing Load leaves the reader open. Wrapping the reader in a using block fixes that without changing the happy path. The network-on-every-call behaviour stays as it is. MapFeeds hard-casts item.Content to TextSyndicationContent, which throws InvalidCastException for other content types and also fails when Content is null.

I'd rather use a soft cast than filter entries out. If Content isn't text, I fall back to item.Summary, which is already a TextSyndicationContent. If that is null as well, a null-conditional gives a null Summary instead of an exception. The fallback order matters: real text content wins over the summary. The existing "presentation" search has to keep returning exactly one hit. A second assertion, that "mapping" also finds one entry, should pin down that an entry which previously broke the build now lands in the index. That entry probably has only a summary or non-text content.